When infantry in a building is attacked by a non-infantry unit, the battle also weakens the infantry's own attack, and the scores lose their fractions, so the defender can lose fights it should win. Only the attacker's attack should be reduced, and scores should keep fractional precision.

In battleground, jeMoraleOrangeSpace becomes 6 when the field has a Stavba, the defender is Infantry and the attacker is not. Right now both scores divide by it. ja, the attacker's score, divides by s.Attack_get/jeMoraleOrangeSpace, which cuts the infantry's attack and helps the tank. js correctly divides by Attack_get/jeMoraleOrangeSpace. So the building penalty partly cancels itself. On top of that, both the numerator and the denominator are ints, so the division truncates before the value becomes decimal. The comment's 217/50 = 4.34 example comes out as 4, and close fights tie or flip.

I'll make ja divide by s.Attack_get + 1 with no reduction, keep the reduction in js, and cast the numerators to decimal so the quotient keeps its fraction. I'll fix the comment to say "defender's score". The +1 still guards against a zero attack. A test should put Infantry with some airsupport in a built field against a Centurion and assert that battleground returns the infantry as the winner.